User profiles cached by the persistence layer go stale. After a user is saved, updated or has a password change, later reads can still return the old profile, because the entries these select and save paths write do not seem to line up with the keys that reads and invalidation use. Cached user entries should be stored under the same key form as the rest of the cache handling, so that clearing a user by id removes what was written and reads see current data.

Every place in UserProfilePersistence that caches a user builds its key as WrapKey of "User." plus the id or email, then hands that key to ToCache. That includes SelectUserById, the lookups that rebuild a profile from a row, and the save path that sets user.UserId before caching. My reading is that the cache helpers in AbstractPersistence probably apply the wrapping themselves. If so, these keys get wrapped twice, and whatever clears or reads "User.{id}" through the normal helpers never finds them. That fits the symptom of entries that outlive updates. I still need to confirm that ToCache and the clear path each wrap exactly once.

The fix is to pass the bare "User.{id}" or "User." plus email strings and let the helper do the wrapping. I would rather not make every caller wrap and drop it from the helper, because callers elsewhere probably already rely on the helper. The email-keyed entry keeps its existing comment. It is still never cleared by UpdateUser or UpdateUserPassword, and this change does not address that. In the cache helper, Add also changes to Set. Add does not replace an existing key, so a re-cached, fresher profile would silently lose to the old entry once the keys actually match.

Tests should pin down two things. A user saved and then updated must read back with the new values by id. A second ToCache under the same key must replace the earlier item rather than keep it.